The warehouse inventory list is unreliable. Starting a fresh query sometimes fails or leaves the grid in a broken state, and a "load more" request can do nothing when no data has been loaded yet. Separately, opening the inventory record window shows the SKU of whichever row is current, not the row the user ticked. Queries should load cleanly, and the record window should open for the selected item.

In the paging query method, a fresh query (type "1") clears DataList inside the BackgroundWorker's DoWork handler, which runs on a worker thread. DataList is probably bound to the grid, so clearing it off the UI thread is the likely cause of the failures. I will move the clear ahead of creating the worker, so it runs on the calling thread before the work starts. In the completion handler, a type "2" load only appends rows to an existing DataList. If DataList is still null, the loaded rows never reach it. So I will assign the result whenever the type is "1" or DataList is null, and turn the type "2" branch into an else-if so it cannot also append after that assignment.

For the record window, the SKU comes from Row, the current row, which need not be the ticked one. I will take the SKU from the first DataList row whose IsSelected parses to true. I still need to check the validation just before the window opens. First() throws if nothing is ticked. IsSelected must also hold a value that bool.Parse accepts. Tests should cover: a fresh query leaving no stale rows, "load more" with DataList null filling the list, and the record window receiving the ticked row's SKU rather than the focused row's.